Three helpers in the common utilities misbehave. GetStaticProperties also walks public instance properties, although it is meant to collect static ones. The enum-description helper throws for values with no named member, such as combined flags. The integer check never returns false: it throws on argument or format failures. Each should give a usable result so callers need not guard against these surprises.

GetStaticProperties calls t.GetProperties() with no flags, which returns public instance properties as well as static ones. It then reads each value with the PropertyInfo itself as the target. That only makes sense for static properties, where the target is ignored. An instance property read against that target would probably fail, so I restrict the lookup to public static properties, matching the method's name. In the enum helper, Enum.GetName returns null for a value with no named member, and t.GetField(null) throws. Falling back to val.ToString() yields the usual comma-joined flag names, or the number, without dropping the description lookup for named members.

The integer check sets hold to false on ArgumentException and FormatException but then rethrows, so false is never returned. I drop the rethrows so these two cases return false, and drop the unused exception variables. The OverflowException branch is not part of this fix, and its comment now says an overflow is still rethrown. Callers that wrapped the integer check or the enum helper in try/catch still need a look, since those cases no longer throw. Tests should cover a type with both static and instance properties, a combined flags value without a name, and non-numeric strings that now give false.